When the balance button's fetch succeeds, it currently locks the amount field to 1. The amount should be cleared to 0 instead, so the form starts from a zero amount after the balance loads rather than from a prefilled value.

In the button's event handler, the balance lookup for attr[137] binds its result into locals. On success, it assigns local 1 to attr[137], assigns the constant ValueInt.New(1) to attr[134] with the lock flag set to true, and assigns local 2 to attr[140] as the negate flag. On failure, it runs the shared list Cache.c1.ea20. The wrong value is that hard-coded 1. The amount should come out as 0, still locked.

The fix is to change the constant to ValueInt.New(0) and leave the lock flag alone. I also need to update the comment above the handler, which says "locks the amount to 1". The failure path goes through the shared empty action list, so that list probably needs a separate look to see what it does to attr[134]. A test should press the button with a successful fetch result and check that attr[134] equals 0 and is locked, and that attr[137] and attr[140] take their values from the result.